When the generator hits a FileNotFoundException or ConfigurationErrorsException while loading configuration, it crashes if the inner exception is not a TypeLoadException, or if there is none. It should carry on and report no missing type name rather than blow up with a secondary exception.

Two methods in StrongConfigGenerator.Targets catch FileNotFoundException and ConfigurationErrorsException, hard-cast ex.InnerException to TypeLoadException, and return its TypeName. That assumes the inner exception is always a type-load failure. If it is null, reading TypeName throws a NullReferenceException. If it is some other type, say an I/O or parse error, the cast throws an InvalidCastException. Either way the original error is buried under a new one that comes from inside the catch block.

I'll switch each of the four handlers to an `as` conversion and return null when the result isn't a TypeLoadException. Callers can already tell "found" from "not found" by whether they get a name, and null fits that. Callers probably need a look to confirm they handle null rather than only empty strings. The tests should cover three cases for both exception types: a TypeLoadException inner exception, which still yields its TypeName; no inner exception, which yields null; and an unrelated inner exception, which also yields null.